When I scan a QR code for the withdrawal address on the WES transfer screen, the address appears, but the address field does not actually hold it. The transfer then goes out with an empty or old address. A scanned address should fill the field properly and stay there.

In OutWESPanel, the GetCodeAddress handler writes only to AddressText, the Text child of the input. The parent InputField's text is left as it was. Whatever reads the field gets the old value, and the InputField can redraw its child over the scanned text. The RandomMsg branch already resets the field through the InputField, so I'll set the InputField's text for a scanned address too. I'll also fix the Awake comment so it names the events correctly.

Order matters as well. CodePanel dispatches before PopPanel, and OutWESWWW sends RandomMsg after the address list loads. Either of these can probably clear the field after the scan. So I'll dispatch after the pop, and stop OutWESWWW from sending RandomMsg there. A test should scan an address and check that the InputField text equals it, including after the address list arrives.